The DataMan delegate callbacks that carry a result ID pass that ID to Objective-C as a 32-bit int on every device. The native signature takes an NSInteger, which is 64 bits on 64-bit iOS. On 64-bit devices the callbacks for XML results, image graphics, read strings and images can therefore give the native side a wrong or garbled result ID. These four callbacks should forward the result ID at the correct width for the running architecture, so the ID that reaches the native delegate matches the one that was passed in.

Right now the four delegate forwarding methods in this file all call `void_objc_msgSend_IntPtr_IntPtr_int` with `resultId` as the last argument. Two of them dispatch through `((INativeObject) This).Handle`, for XML result and image graphics. The other two dispatch through `this.Handle`, for read string and image. The comment above the image graphics selector shows the native declaration is `withId:(NSInteger)resultId`. So the binding hard-codes a 32-bit argument where the Objective-C side expects a pointer-sized integer. On 32-bit ARM that lines up. On arm64 the callee reads a 64-bit register or stack slot, and only part of it has been set by the caller.

The fix is to choose the trampoline by architecture. When `IntPtr.Size == 8` I call a `void_objc_msgSend_IntPtr_IntPtr_Int64` variant and widen the argument with `(long) resultId`. Otherwise I keep the existing int call. This matches the pattern elsewhere in the binding. The `DataManSystemWithCameraMode` wrapper already branches on `global::System.IntPtr.Size == 8` to pick between `Int64_Int64` and `int_int` trampolines for its enum arguments. The response initializer `initWithResponseId:status:payload:binaryPayload:` is being brought into line the same way. Keeping one convention across the bindings is easier to review than a mix.

I considered changing the managed parameter type to `nint` and using a single `nint`-typed trampoline. That would change the public signatures these methods expose to callers and subclasses, and it wouldn't match how the rest of the generated-style binding handles NSInteger. The runtime size check keeps the managed API as `int` and fixes only the marshalling. Widening an `int` to `long` sign-extends, so negative IDs still arrive correctly on 64-bit. Going the other way, a native 64-bit value larger than `int` could never be represented here, but that limit belongs to the managed signature and isn't something this change introduces.

The null checks before each call stay as they are. The read-string path still creates the native string with `NSString.CreateNative` before the branch and releases it with `NSString.ReleaseNative` after. Because both branches sit between those two calls, the string is released on either architecture. I need to make sure the `Int64` trampoline actually exists in `ApiDefinition.Messaging` with a `void` return and the `(IntPtr, IntPtr, IntPtr, IntPtr, long)` shape. If it doesn't, it has to be added there alongside the existing int variant, with the same `DllImport` entry point as its siblings.

The same NSInteger mismatch probably affects other selectors in the project, such as the response initializer and other delegate methods that take IDs or statuses. Those need checking one by one instead of being assumed correct. The camera-mode factory is being relaxed in parallel to accept a null preview view, and it already uses the size-based dispatch, so the approaches stay consistent.

For testing, the useful check is a round trip on a 64-bit device or simulator. Invoke each of the four forwarding methods on a native-backed delegate with a known ID and confirm the native side sees exactly that value. The IDs to try are a small positive number, a negative number, and `int.MaxValue`, to catch truncation or garbage in the upper bits. If the test project can't observe native-side values directly, a reasonable fallback is to call through a managed subclass exported to Objective-C and assert the ID received back.